When the game starts outside Unity, the VeldeTor GameObject carries only VeldeTor and ShareSDK. It lacks the time-effect configuration and half-screen hit-time components that the Unity scene places beside it. Code that looks them up on that object therefore finds nothing, and the startup no longer mirrors the scene.

Program builds the scene by hand. It creates a BSCallbackListerner GameObject, then a "VeldeTor" GameObject, adds cn.sharesdk.unity3d.ShareSDK to it, and returns the VeldeTor component. The scene in Unity also has com.rg.VeldeTor.TimeEffectConfig and com.rg.VeldeTor.HalfScreenHitTime on that same object. Anything that fetches them with GetComponent from VeldeTor probably gets null here, and their own Awake/Start never run. The fix is to add both to tGo before VeldeTor, following how ShareSDK is already placed. That way they exist when VeldeTor's lifecycle methods run, in case VeldeTor reads them early. I would rather not create them lazily inside VeldeTor, because this file's job is to do only what Unity does. The header comment needs updating too, so it lists the components beside VeldeTor.

Whether the stub's AddComponent fires Awake immediately, as Unity does, still needs a look, because that decides what order matters. A test should start the program for a few frames and check that both components are present on the VeldeTor GameObject, and that VeldeTor can reach them.